In the time-up handler of the Gameplay class, the variable that decides the round is named as if it held the winning team. It actually holds the team with fewer hp, whose characters and goal are killed. A comment has to explain this, and anyone reading it gets confused about who wins on time-up. The name should say what the value is, with no warning needed, and the round results must stay exactly the same. A small redundant lookup in the fancy-text helper could be tidied at the same time.

In TimeUpWinner, the variable winningTeam is set to teams[1] when teams[0].hp is greater, and to teams[0] when teams[1].hp is greater. It stays null when hp is equal. When it is set, the method kills every Character in it and its goal. In CORNER mode it also kills goal2. It then shows the rekt face for that team and, after a 0.1s iTween delay, calls DestroyGoal with that team as the parameter. The comment says DestroyGoal then gives the round to the other team. So the value is really the loser, and the only thing wrong is the name, which forces the "despite its name" comment.

I'll rename it to losingTeam everywhere it is used inside this method and shorten the comment to say plainly what it holds. I won't rename DestroyGoal or change its parameter. From the comment, it probably already treats its argument as the team whose goal fell, but I should confirm that before saying it agrees with the new name. The draw branch, which kills everything in chars, stays the same. The equal-hp case still leaves the variable null.

Separately, ShowFancyText already has fancyText as a FancyText component, so calling GetComponent<FancyText>() on it again before Begin is redundant. Calling Begin directly does the same thing. Neither edit should change behavior. A test would check three things on time-up: the team with lower hp loses its characters and goal(s), the other team gets the round, and equal hp still ends in a draw.